The form API class is hard to read and maintain. Queries for published forms pass bare numbers for publish status and page type, one count query embeds a literal group GUID, and several variables have misspelled or vague names (a duplicated "l" in the meta-attribute list, "attchments", "temp", "cacheObj", "dataColumn1", a capitalised local "Forms"). Some methods also assign to a throwaway variable only to return it. I want this cleaned up so the intent of each query and variable is obvious, with no change in behaviour: the same forms, counts, attachments and meta attributes must come back as before.

The class currently builds form queries with magic values. The paged form listing calls formDao.GetForms with 1.ToString() as the publish status and 0.ToString() as the page type, and the meta-type page count builds a ParamWhere with PublishStatus 1, PageType 0, and a literal GUID for GroupId. Nothing at those call sites says what 1 or 0 mean, and the GUID is meaningful only to whoever typed it. Elsewhere the names are noisy: metaAttrModellList appears in four or five methods, attchments in GetAttachmentRecordData, temp in the record dictionary builder, dataColumn1 in the DataTable loop, and cacheObj in GetMetaAttr even though that method never touches a cache.

The cause is simply accumulated inconsistency rather than a bug, so this is a pure readability pass. The project already has PublishStatus and PageType enums and a meta-data group id on Utility, so the clean fix is to use them: ((int)PublishStatus.Published).ToString() and ((int)PageType.Form).ToString() for the string-typed GetForms parameters, and (int)PublishStatus.Published, (int)PageType.Form and Utility.MetaDataGroupId in the ParamWhere. I still need to look at those definitions before switching; the refactor is only neutral if Published is 1, Form is 0, and MetaDataGroupId holds exactly the GUID that is hard-coded today. If any differ, the count query and listing would silently return different rows.

I considered introducing new local constants in this class instead, but that would duplicate meaning that the enums already carry and leave two sources of truth. Casting the enum to int before ToString matters: calling ToString on the enum directly would produce the member name, not the digit the DAO expects, so the explicit int cast is required for the GetForms string arguments.

The renames are mechanical: forms, attachments, record, column, metaAttr, and metaAttrModelList. Each is local, so no callers are affected; the one to watch is the dictionary variant in the per-record method, where metaAttrModelList is a Dictionary rather than a List, and I keep the name consistent with the others rather than inventing a new one there. In SaveData-style code I return TableHelper.SaveData directly instead of reassigning recordId first; since recordId is a parameter used only for that call and then returned, and the catch block follows, nothing downstream reads the reassigned value. Likewise CreateForm and the metadata creation method can return formService.Create(formDto) and CreateForm(formDto) directly.

Edge cases are few. The GUID comparison in ParamWhere must compare against the same type as before; if MetaDataGroupId is a Guid instead of a string, the generated SQL parameter might differ, so I should confirm its type. The cache keys in the meta-attribute methods are unchanged, so cached entries stay compatible. The null checks and early returns keep their current shape.

For tests, I want to pin down that the paged form listing and the meta-type count return the same results before and after, ideally with a fixture containing unpublished forms and non-form page types in and out of the meta-data group, so a wrong enum value or group id would surface as a changed count. A small assertion that (int)PublishStatus.Published equals 1 and (int)PageType.Form equals 0 guards against future enum reordering.